The computers now work with the quantity names the graphs use: StrainE1, StrainExx, Stress1, VelocityX, ThicknessChange and so on. But the shared tables that say what a quantity starts at, what it needs computed first, and which special handling it gets still only know the older names. So a user who picks one of these quantities on a probe or area can get no value on the reference frame, or a stress or strain rate whose inputs were never computed. Every graph-named quantity should start, resolve its inputs and behave exactly as its older counterpart did.

This file holds static tables that the computers consult. There is a dictionary of starting values where every displacement and velocity-style entry is 0: VelocityU, VelocityV, VelocityPolarAngle, VelocityMagnitude, VelocityDirection and the rest. There are two lists of types. One holds AverageStrain, AverageStrainE1, AverageStrainE2 and StrainS11. The other runs from StrainS11 through StrainS21. There is also a map from a type to the types it depends on, for example Eyy to AverageStrainE2 and StrainRateShearNorm to VelocityMagnitude. Every key and entry in these tables uses the older names.

Elsewhere the computers have been moved onto the graph names. The tensor accessors now switch on StrainE1, StrainE2, StrainE3, StrainExx through StrainEyz, TrescaStrain and VonMisesStrain. The sector code stores principal vectors only for StrainE1/E2/E3. The stress recomputation reads StrainExx, StrainEyy, StrainE1, StrainE2 and StrainExy and computes Stress1 with plane-stress Hooke's law. The sphere step is now gated on BiaxialTrueStress. None of these names appear in the tables, so a lookup on them finds nothing. No starting value gets filled in, the special handling is skipped, and no dependency is expanded. If a user selects only Stress1, nothing asks for StrainE1 and StrainE2, and the Zip in the stress code has nothing to read.

I'll extend the tables rather than rename their entries in place. The older keys such as VelocityU, Exx and StrainS11 are probably still referenced by other code or by saved projects, and I need to check that before dropping any of them. Adding entries is the lower-risk step. The starting-value dictionary gains zero for the displacements, VelocityX/Y/Z and Velocity, all strain components, the equivalent strains, the strain rates, Stress1, Stress2, StressX, StressY, StressXy, TrescaStress, VonMisesStress, ThicknessChange and ThicknessReduction. Thickness itself stays out on purpose: it starts at the sheet thickness, not at zero. The first list gains StrainE1/E2/E3 plus PointBasedVelocities and PointBasedAccelerations. The second list gains the three principal strains and the three normal tensor components. I should reread the summaries of both lists to confirm those memberships match what the lists mean.

The dependency map encodes the physics. Each strain rate depends on its strain. Stress1 and Stress2 depend on StrainE1 and StrainE2, StressX and StressY on StrainExx and StrainEyy, and StressXy on StrainExy. TrescaStress and VonMisesStress depend on Stress1 and Stress2. Thickness comes from StrainE3. ThicknessChange, ThicknessReduction and BiaxialTrueStress depend on Thickness. StrainE3Plastic needs both StrainE3 and BiaxialTrueStress.

Several of these are chains: TrescaStress needs Stress1, which needs StrainE1, and StrainE3Plastic needs BiaxialTrueStress, which needs Thickness, which needs StrainE3. I still need to confirm that whatever expands this map follows dependencies transitively and not just one level deep. The map also has to stay acyclic, so I'll make sure no new entry points back up a chain.

A test should pin down behaviour, not table contents. The new ComputationTests fixture adds a point probe selecting VelocityX on a shifted speckle image. That should show VelocityX present and zero on the reference frame, then nonzero after the shift. A second case should select only a derived quantity, such as VonMisesStress or ThicknessReduction on an area, and check that its inputs get computed and that it produces finite values.